The error handlers in this class report exceptions to Rollbar through an explicit cast of the Rollbar instance to the logger interface. The cast is noisy, and it ties each call site to that interface type. Error reporting should call the Rollbar instance directly and keep behaving exactly as it does now: log every caught exception at error level.

Each of the four catch blocks logs the exception with `((ILogger)RollbarLocator.RollbarInstance).Log(ErrorLevel.Error, ex)`. After logging, it decides whether to show a popup based on `App.displayErrorMSG`. The cast adds nothing if the type returned by `RollbarInstance` already exposes a suitable `Log(ErrorLevel, Exception)` overload. It probably does, since the Rollbar library's instance type implements the logger interface. I'd rather drop the cast than keep it or wrap logging in a local helper. A helper would be a bigger change than this cleanup needs, and the direct call reads the same everywhere.

Before I drop it, I need to confirm that calling `Log` directly on `RollbarInstance` resolves to the same overload as the cast call. It must not hit an ambiguity or a different method. If `ILogger` is implemented explicitly, the direct call won't compile. So this depends on the Rollbar version in use, and I should check it. I should also check whether the `using` that brings in `ILogger` is still needed elsewhere in the file. The popup logic after each call stays untouched. A test should pin down that a thrown exception still reaches Rollbar at error level.